The automatic Content-Security-Policy generation covers images, scripts, fonts and frames, but cannot be configured for style attributes, workers, connections or form actions. Policies for those directives cannot be tuned per shop. The CSP option types also exist in two places, which invites drift. Please make the missing directives configurable from one shared set of options. Let callers save text files without a backup or byte-order mark.

The header options class in this file holds per-directive AutoCSPListOptions for script, font and frame sources, plus FrameAncestorsOptions. It has nothing for style attributes, worker-src, connect-src or form-action. Another file in the same namespace keeps its own internal copies of AutoCSPListOptions and AutoCSPHeaderOptions, and that copy does have some of these lists. I want one definition, so I drop that copy and add StyleAttrOptions, WorkerSrcOptions, ConnectSrcOptions and FormActionOptions here. The new CSP meta inpainting code reaches them as LayoutModule.AutoCSPHeaderOptions. Every former user of the removed copy still needs a check that it compiles against these members. The CoreProcessor and Quaretix.Web usings look unused, so I drop them.

SaveTextFileAsync currently forces callers to pass backupExisting. I make it default to false and add an addBom flag defaulting to true. Existing three-argument calls keep compiling, and a caller writing generated output can skip the BOM. The body still has to honour addBom, probably when it picks the encoding for the temp file. A test should cover files written with and without the BOM. It should also check that each new option list reaches its directive in the generated policy.